The WorkPlan business logic still refers to its persistence entities through the old `MMDAL.Poco` namespace. The pick-list query and the save path both use `MMDAL.Poco.WorkPlan`. The entity types now live under `TalraVia.Poco`, and sibling BLL classes (ProcessOperation, WorkCenter, Fabric, ResourcePunch) are being moved to that namespace too. WorkPlan should reference the same entity types so that it keeps building against the current data layer and is consistent with the rest of the module. Its behaviour must not change.

Today the WorkPlan BLL builds its pick list by declaring a `List<MMDAL.Poco.WorkPlan>` and casting the result of `GenericFrameDAL.GetGenericCriteriaLoadFields<MMDAL.Poco.WorkPlan>("Id,WorkPlanNumber", ...)` to that list type. In the save path it converts the DTO with `GenericConversionDToToPoco<MMDAL.Poco.WorkPlan>`. The other BLL classes are switching to `TalraVia.Poco.*`. The entity types therefore need to resolve through `TalraVia.Poco`, and leaving the `MMDAL` references here would probably break compilation or mix namespaces in one assembly.

The fix is to change the fully qualified references from `MMDAL.Poco.WorkPlan` to `TalraVia.Poco.WorkPlan`. This covers the list declaration, the cast, the generic argument, and the converted poco variable. I could add a using alias instead, as the ResourcePunch file does for `Indent` and `NestingPlan`. That file moves its aliases inside the namespace block, though, and a top-level alias named `WorkPlan` would clash with the `Evrenia.MMBLL.WorkPlan` namespace. Explicit qualification avoids that ambiguity, so I keep the existing style and only swap the prefix. `WorkPlanDetail` is used unqualified in `new List<WorkPlanDetail>()`. Whether it resolves to the right type under `TalraVia.Poco` still needs a look at the usings.

The cast to `List<...>` still assumes that the DAL returns a concrete List. The comment notes that any other IEnumerable throws `InvalidCastException`, and that assumption is unchanged. The selected fields, paging arguments (-1, -1), serialization and the detail-array reset stay exactly as they are. A test should load the WorkPlan pick list and check the serialized Id/WorkPlanNumber JSON. It should also save a WorkPlan with details, to confirm that the mapping still works with the `TalraVia.Poco` type.